The star-soul 熔炼 test only checks that the sent CG_HunJiangRongLian_Ask contains the item id list. A regression in the other fields, or in the message name prefix, would pass unnoticed. The test should pin the whole outgoing message, as the new war-pet 合成 test does.

Today the test clicks 一键放入 and 熔炼, then asserts with Assert.Contains that the string World.Sent returns for CG_HunJiangRongLian_Ask holds the ItemIdList fragment with three 103056001 entries. That ignores ItemCountList, Type and IsPatch. A wrong Type, or IsPatch flipping to true, would still pass. The war-pet compound test being added alongside compares the full line with Assert.Equal, and that test shows World.Sent returns the message name, a space, then the JSON body. I want the two tests to agree and the star-soul one to be just as strict.

So I replace the Contains with an Equal on the full expected line: the message name, then ItemIdList with the three ids, an empty ItemCountList, Type 1 and IsPatch false. The rest stays as it is: the slot-3 item check before sending, Slot1/Empty afterwards, and the 白虎魂将 text. The cost is that the test now depends on field order in the JSON. For pinning the wire format, that is what I want.